The HCM2010 TWSC movement presenter's exception handlers use severity names from TExceptionLevel that no longer match the enumeration's current members. Its calls to CommonExceptions.PrepareAndRaiseException need to use the current severity values so the presenter builds and reports failures at the right level.

Right now, when InitializeDataHCM2010TWSC or ComputationHCM2010TWSC throws, the catch block passes e.Message, the method name and TExceptionLevel.Error to PrepareAndRaiseException, with "Main" as the final argument. The enumeration probably now names its members with an "el" prefix, such as elError and elCritical. The other HCM6th and HCM7th TWSC presenters are moving to these names as well, so the old name here probably no longer resolves. The fix is a rename at each call site. I won't add aliases or a conversion helper, because one consistent set of names is simpler than keeping two.

Both handlers in this file used Error, so both become elError. The message, the source string and the "Main" argument stay as they are. Other presenters that used CriticalError map it to elCritical, and any old eAndShowBox uses map to elError. I still need to search the rest of the project for old member names. A test should force each method to throw and check that the project log gets one entry at error severity with the expected source string.